When a pushed page such as Assessments, Dictionary or Calculator is closed, the book should reappear exactly where the reader left it. That means the same web view location and the same slider position, not a freshly reloaded or reset reader. Today only a web view is guaranteed to be back, not that it kept its state.

The end-to-end test walks a Life Sciences Grade 10 book through several pushed pages and then closes back. The final assertion only checks that the book title and some web line appear. That would pass even if the reader were rebuilt and lost its place. The behaviour I want is that the reader underneath the pushed pages is kept alive, so its web view and slider state survive the push and pop. This probably means the navigation or page stack has to keep the existing reader instance instead of recreating it on close. I still need to check that in the other code.

The test should pin down the restored state precisely. The web line must end with the location fragment #2&4&2&6, and the next line must be the slider showing 2. That fails if the reader reloads to its start.